Opening a saved piece from the purchases list handles production pieces and ordinary pieces through one untyped form variable, so every member access is resolved only at run time. A typo or renamed control is caught only when a user opens a piece. For production pieces, the grid is filled inline. The line-number column is left empty, and the result differs from what the recovery window produces when it fills the same form. Opening a production piece should give numbered lines consistent with recovery, with all form members checked at compile time.

Right now `frm` is an `Object` picked with `If(TYPEEFFET = "PRODUCTION", …)`. Everything after that is late-bound: `TYPEEFFET`, `IdTextBox`, `ChargerLignes`, `calculerTotaux`, and the production branch's loop over `Ligne_VenteDataGridViewX`. That loop copies each cell whose column name exists in `lignes` and never sets `num`. `RecuperationForm` has its own copy of that logic, which sets `num` but copies from a fixed list of column names. So the same form is filled two different ways, and neither way is checked by the compiler.

I'll branch on `TYPEEFFET` first and work with a typed `FormEffetProduction` or `FormEffet` in each branch. Once the form is set up, I assign it to an `XtraForm` for the shared part: `Tag`, `MdiParent`, `WindowState` and `Show`. This assumes `FormEffet` is also an `XtraForm`, which I still need to check. I also need to check that `LoadForm` accepts both typed forms.

The production grid fill moves into a method on `FormEffetProduction` itself. It copies cells by column name and numbers each row with `num`. `RecuperationForm` then calls that method inside a typed `ElseIf TypeOf Owner Is FormEffetProduction`, so both callers behave the same. One side effect: when `Owner` is neither form type, recovery now just closes, where before it failed on late binding or, with no `Owner`, exited without closing.

`MdiParent` and `WindowState` are now set after the lines are loaded rather than before. That order change is worth watching in case a load event depends on them.

A test should open a production piece from the list and check that:
- the lines are numbered 1 to n,
- the cells are copied by name,
- `calculer` runs.

It should also open a regular piece and check it still loads with totals. The test helpers probably need handler lookup that walks base types, and dialog answering that tolerates nested windows.